In the method that syncs license statuses, the local variable tracking whether anything changed on a license is just called "flag". Readers have to trace three calls to learn what it means. It should have a name that says it records whether the license was updated, with no change in behaviour or in the debug log output.

For each license model with a valid status result, the loop calls three helpers in turn. One updates the status, one sets misuses and one sets the expiration date. Each returns a bool, and the results are combined into a local named flag. That local then picks between "Updated license" and "No changes for license" in the debug log. The logic is fine, but the name hides its meaning. I'll rename it to say that it tracks whether the license was updated. The rest of the workspace changes in the same spirit, probably similar naming clean-ups.

The main thing to keep is the non-short-circuiting |= accumulation. Turning it into a || chain, which the boolean shape might suggest, would skip the misuse and expiration updates once the status update returned true. That would be a real regression, not a rename. The initial assignment from the status call, the call order and both log strings stay exactly as they are. No new test is strictly needed because behaviour is identical. Still, a test that all three helpers run even when the first reports a change would guard the |= semantics.